The insertion-word picker used by the reserved-mail editor (FMakeMsgR) is a separate copy of the general insertion picker (FInsert). Both build the same list of insertion marks with field names, and both run the same select-and-insert steps. Any fix or tweak has to be made twice and can drift. The reserved-mail picker should share the general picker's behaviour while still inserting into the reserved mail.

Today FInsertR is a plain Form. On Load it fills InsertList with "\" plus one circled-number mark per index up to InsertMax, then the field name from refiStr. Its insert handler, wired to both the button and a double-click, ignores a click with no selection, takes the first two characters of the chosen item and passes them to FMakeMsgR.InsertPlace. Then it closes. FInsert does nearly the same, but branches on InsertSwitch for both the field names and the target screen. I could add another InsertSwitch value for reserved mail inside FInsert. That would pile onto an already branchy method and tie FInsert to yet another caller, so I'd rather open FInsert up to subclassing.

In FInsert I pull the name lookup into an overridable FieldName and the insert target into an overridable InsertWord, with the click handler passing the two-character mark to it. FInsertR then inherits FInsert. It overrides FieldName to always return refiStr(i), so it never reads the editing fields of FConnectRule even if InsertSwitch is 2. It overrides InsertWord to call FMakeMsgR.InsertPlace and close. The designer file of FInsertR probably still declares its own InsertList, InsertButton and CloseButton and needs a look, since those controls now come from the base. The base presumably has its own close handler, which also needs checking. A test should confirm the list text and mark positions are unchanged and that an empty selection still does nothing. It should also confirm a chosen mark lands in FMakeMsgR whatever InsertSwitch holds.